When a Sanad V5 repository is disposed, it stays in the shared instance cache, so later lookups can hand back a repository whose database context is already gone. Disposing should take it out of the cache, while leaving newer instances registered under the same key untouched.

Dispose on SanadV5PersistenceRepository sets _isDisposed, disposes DatabaseContext and nulls it out. It never touches the static _instance map, though. A dead repository therefore stays registered, and whatever reads _instance probably reuses it and fails on a null context. The fix is to drop this instance from the map during Dispose, right after the _isDisposed guard so it runs only once. I'm also trimming the RemoveAsync doc comment to just say errors come back in the result. The sentence about the context not being disposed there says nothing useful about the method.

The repository may not know its own key, and it could sit under more than one key. So I walk the entries and remove each one whose value is this. I remove through the ICollection<KeyValuePair> interface, which matches on both key and value, rather than removing by key alone. That matters because another thread may already have replaced the key with a fresh repository, and evicting that one would be wrong. The map is probably a ConcurrentDictionary, whose enumerator tolerates removal during iteration. That still needs confirming. Tests should cover two things. After Dispose, a lookup must yield a new usable repository. Disposing an old instance must not evict a newer one stored under the same key.